A group's feed can only be read today: members who open it have no way to write a post into it. Members of a group should be able to add a post straight from the group feed, and the new post should show up in that feed at once, without reopening the page. The add option should appear only for members, so it has to show or hide right away when someone joins or leaves the group while the feed is open. Without this, a group feed stays empty unless posts arrive from elsewhere.

Right now FeedContent shows the group's stored posts in the chosen sort order when it appears, then refreshes from the server through UpdateSortingAsync. It does not listen for anything after that. A post created while the feed is open would not appear until the next appearance, and a change in membership would not reach the view model's Group. So the button alone is not enough. The feed also has to react to new posts and to group changes.

I'll add an OnAddFeedButtonClicked handler that opens CreateOrEditPostPage for this Group as a popup. I'll wrap it in the Debouncer over two seconds so a double tap doesn't stack two editors. In OnAppearing I subscribe to PostService.Instance.ClientPostRetrievedEvent and to the IGroupService's OnGroupsChanged. In OnDisappearing I unsubscribe from both, so a hidden feed doesn't leak handlers or redraw. A post retrieved from the client just calls ShowStoredPosts on the main thread. Re-reading the store is simpler than inserting one item and keeps the sort order right. For group changes I use ChangeSet.TryGetUpdated on the current group and replace viewModel.Group. The button's visibility is probably bound to membership in the XAML, which I still need to check and wire up, along with the FeedAddButtonID automation id. The event fires for any post, not only this group's. Redrawing from the stored posts should keep the feed correct, but it costs a refresh each time.

The UI test should pin the whole flow. After the user joins the group, they tap FeedAddButtonID, type text into the editor and tap "Senden". Then the feed shows that post's line without any navigation.